The CBC exercise manager no longer fits the current project model. Its section in the print tree is tied to a print method that the rest of the print code is moving away from. When a project loads, it registers exercise names under a CBC-specific name category instead of the common exercise category that the ACBC and other sections are switching to. Callers also need a simple way, on the manager itself, to ask whether a question type is a CBC choice task, random or fixed. CBC exercises should print, load and answer that question the same way the sibling exercise types do.

Right now `GetTreeViewNodes` yields the "CBC Section" node only when `enumMethod == PrintSurveyMethod.Screen` and `Count > 0`. The method that builds from those nodes repeats the same check before it pops `colTreeViewNodes[0]`. The sibling sections are all moving to `PrintSurveyMethod.Text`: the ACBC manager from `Disk`, and the question settings and randomization nodes from `Project`. So the CBC section should key on `Text` too. Otherwise its node would be built under one method and missing under the one the print code now uses.

Both places have to change together. The consuming method takes the first node off the shared list without checking what it is. If its condition drifts from the one in `GetTreeViewNodes`, it takes another section's node. So I change both to `Text` with the same `Count > 0` check. I also update the comment in the consumer so it says text method rather than screen mode. The comment above the yield still says "screen mode" and probably needs the same fix. Empty managers still yield nothing and consume nothing in any mode.

Both load branches call `NameManager.TryAdd(exercise.Name, NameType.CBC, ...)`, and the ACBC loader uses `NameType.ACBC`. Both are moving to `NameType.Exercise`. That probably means CBC and ACBC exercise names now share one namespace, so two exercises of different kinds with the same name would fail the load with the name manager's reason. I think that is the intended outcome, but the name manager's handling of `Exercise` still needs a look.

For the type check, I add a static `IsCBC(QuestionType)` on the manager. It delegates to `QuestionTypeExtensions.IsCbc`, so the rule stays in one place and callers don't each repeat the random-or-fixed test. I also add the `ExerciseType` alias, as the ACBC and ACA files do, so the name resolves to `LighthouseStudio.Core.Abstractions`.

Tests should pin down four things. In `Text` mode with at least one exercise, the print tree gets exactly one "CBC Section" node, and the consumer takes that same node. With no exercises, or in any other print mode, no node is produced and none is consumed. Both load branches register names under `NameType.Exercise` and still throw the "invalid for the following reason" message when a name is rejected. `IsCBC` agrees with the extension for the random and fixed CBC types and returns false for others.